The daily mission item reads its reward through fields with unreadable names: PNCFEDPNHFI for the count, OBFANKHCJHM for the category and DLAFFDHBLEC for the category value. Anyone working on the reward display has to guess what each one holds, and mistakes are easy to make. The reward data now exposes these values under descriptive names, and the beginner mission item already uses them. The daily mission item should use the same names so both mission screens read rewards the same clear way. The text, the reward item setup and the click behaviour must stay exactly as they are.

MissionItemDaily takes everything about its reward from missionData.RewardData. itemNum returns PNCFEDPNHFI. The setup code casts OBFANKHCJHM to ResourceCategory and passes it, together with DLAFFDHBLEC, to UserSession.OMCHEPICELG. In the callback it builds the "{0}×{1}" text from the name and PNCFEDPNHFI, and it initialises m_RewardItem. When OBFANKHCJHM equals 3, the item gets a click handler that calls UserSession.PFICNBHOINL with SceneId.MissionDaily. The reward data now exposes RewardCount, RewardType and RewardTypeValue, and MissionItemBeginner has already moved from NGACDAOEEDH.PNCFEDPNHFI and similar fields to RewardData.RewardCount, RewardType and RewardTypeValue. Both screens should read rewards the same way.

The fix is a plain rename in this file: PNCFEDPNHFI becomes RewardCount, OBFANKHCJHM becomes RewardType, and DLAFFDHBLEC becomes RewardTypeValue. The types, the cast and the comparison with 3 stay as they are. I am keeping the rest of the code untouched on purpose. The callback initialises m_RewardItem once without a handler and then again in one of the two branches. That is redundant, but cleaning it up is a separate task, and leaving it alone keeps the behaviour exactly the same. I am also not renaming OMCHEPICELG or PFICNBHOINL here, because UserSession belongs to other work. A few things remain to check. Any other code that still reads the old field names on the reward data, such as other mission or reward lists, probably needs the same rename. The PopupManager options list now holds GameDataRecord instead of RewardData, so code that fills that list probably needs a look as well.

A test should pin down that, for the same mission data, itemNum and the reward text such as "Name×5" come out as before. It should also check that m_RewardItem receives the same count, category and value. Finally, it should check that only a reward type of 3 gets the click handler that opens the details from the daily mission scene.